Extracting attachment links from an EARD mixed METS/ERMS XML file fails when another process or reader already has that file open for reading. Reading the attachment list should succeed in that case. The tool only reads the file and must not get in the way of other readers, such as a viewer or a parallel check.

EardMetsBlandat.GetBilagor opens the file with a FileStream using only FileMode.Open. That overload asks for read-write access, so the default share mode does not fit with another handle that shares the file for reading only. A File.OpenRead handle is one such handle, and while it is open the open call throws. The method only hands the stream to LoadAndValidate and reads the XmlDocument, so it never needs write access. Asking for FileAccess.Read is the smallest fix, and it says what the method actually does. I could also set FileShare explicitly, but that does nothing here: the conflict comes from the write access we ask for, not from what we allow others to do.

A test should copy the sample erms.xml into a temp directory and point its schema location at the absolute path of the test data's erms.xsd. It should then hold the copy open with File.OpenRead and check that GetBilagor still returns the expected Lank values, bilagor/a.pdf and bilagor/saknas.pdf. Finally it should delete the temp directory once the reader is disposed.